The waiting-list screen does not build in this project. It still refers to the connection, error reporter, skin setting, forms and controls of the appointment book it came from, and none of those exist here. I want it working against this application's main window, shared connection and error e-mail reporting. The calendar's waiting-list button should show the current count in the right skin colour when the screen closes or an entry is deleted. Edit should open this project's add-waiting-list form, filled from the chosen entry. Until then, staff cannot use the waiting list from the calendar.

Today every database call in the form uses gc_Conn and reports failures through RecordErrorD or RecordError. The skin test reads gv_Skin. The calendar counter lives on frmAppointmentBook.frmWaiting_List, drag focus goes to frmAppointmentBook.gcSched, and Add and Edit open frmWaitingListSettings with controls such as cmbPatient, cmbType, cmbProvider, cmbLocation, Date1 and txtDetail. The combo selections are read by casting to AppointmentType and comparing Name. The project has none of these names, so the form cannot compile. The fix is to point each reference at what this application actually has, and to leave the form's behaviour alone.

The connection becomes gConnection, the same shared connection frmAddWaitingList and frmAddAppointmentWaiting now use. The open-if-closed, close-afterwards pattern stays as it is, so the next caller still finds it closed. Errors go to CreateErrorEMailMessage with the same arguments the old reporters took. The counter item becomes frmMain.bbWaitingList. The skin check reads DevExpress.LookAndFeel.UserLookAndFeel.Default.SkinName instead of a separate global, which keeps it in step with whatever skin is actually applied. The scheduler target becomes frmMain.SchedulerControl1, the control frmAddAppointmentWaiting already reads its time scale from. I could add compatibility aliases for the old names instead. That would keep two vocabularies alive, and the sibling forms have already moved to the new names, so I rename in place.

For Edit, frmAddWaitingList fills cboPatient with Combo_Item entries and cbopatientIndex with the bare patient ids, in the same order. It also reads cboApptType, cboResource and cboLocations back as Combo_Item.Item_Value. So the edit routine casts to Combo_Item and compares Item_Value, not AppointmentType.Name. It looks the id up with FindString on cbopatientIndex and applies that index to cboPatient. The form also loads the appointment-type combo, so the type loop has items to walk. The id goes into txtWaitingId, the expiry date into deExpires, and the detail into txtRemarks.

The form calls a waiting-list count in two places and needs an owner for it. I give it a shared function that counts Schedule_WaitingList rows on gConnection. It returns 0 when the read fails, after reporting the error, so the caption and colour logic still runs. It closes the connection on both paths. I also need a field for the patient of the row under the mouse, which the quick-view code probably expects. The named statements gc_ReportRunSWaitingList, gc_UpdateDeleteWaitingList, gc_SelectUserNameById and gc_GetAppointmentByid are not in the source. I declare them so the form compiles, but with empty text. Until they get their real statements, the grid fill, delete, location lookup and edit load will fail and land in the catch blocks. That needs a follow-up.

Edge cases I keep in mind. FindString returns -1 when nothing matches, which clears the patient selection rather than throwing. A resource string shorter than four characters makes Substring throw, and the catch reports it. When no combo item matches, each selection loop leaves the last item selected and raises selection events at every step. Any combo item that is not a Combo_Item makes the cast throw.

A test should confirm the form builds. Closing it should set bbWaitingList's caption from the count: yellow or dark blue on a non-zero count, white or black on zero, depending on whether the skin is Black. When the count query fails, the result should be 0 and gConnection should be closed afterwards. Edit should open frmAddWaitingList with txtWaitingId holding the chosen row's id.